The model-data collections for areas and entity sets, and several members of StructArea, carry opaque names such as cnc, cnf, cgf and cgg. This makes the area list lookups and the code that uses them hard to read and maintain. They should have descriptive names that say what they hold.

In this struct-list code, the AREA case reaches the model's areas through d.cnc, both when it enumerates IDs and when it resolves an ID to an object. The field is documented as "Areas bounded by lines," but the name says nothing, and why it was named cnc is unclear. The same holds for cnf, the entity sets, and for the StructArea members: cgf holds node IDs, cgg holds the property number, cge holds node loops, cgo draws the boundary and cgs checks membership. I am going with a plain rename over a wrapper property or an alias, because an alias would keep both names alive.

The field declaration, the copy routine and the constructor in the data class all have to change. So do the St7 exporter, the drawing code and the test that builds a StructArea. In this file the AREA branches become d.Areas, and the null filtering and ID indexing stay as they are. A test should still add an area and confirm that it can be found and drawn by ID. The build will catch any place that still uses the old names.